Nothing in the tests checks what happens when the user moves on to a step that sits on a different page of the app's screen layout. In that case the display should switch to the page holding the new step, and the client host should be told once that the screen changed. If this breaks, users stay on a page that no longer shows the step they are editing. I want a regression test for this behaviour. The existing test host only records instant messages, so the tests also need a host that can serve other tests.

The only host in these tests is a small class called MessageHost. It implements IClientNotificationHost and records received instant messages. Every other callback is empty, including CurrentAppScreenChanged, so no test can see when the client reports a screen change. The message test is its only user. There is also no test that stores a real screen layout for the task. The app probably runs with whatever default layout the task has, and the path where the layout spans several pages is never exercised.

I will rename the host to TestHost, since it is no longer only about messages. I will give it a public ScreenChanges counter and have CurrentAppScreenChanged increment it. I prefer this to adding a second host class: one implementation of a long interface is easier to keep in step with it than two, and the message test only needs to use the new name. That means importing the Controls and ScreenDesign namespaces for the layout and control types.

The new test builds an MFScreenLayoutCollection with one Device layout for "Desktop" and calls AddPage so there are two pages. It places a ClientStep control named "Customer" on page 0 and one named "Quantity" on page 1. Each goes through ReplaceControls on the first element of the page. I still need to check that index 0 there is the right container for a step control. The collection is saved with SaveToBytes and written into the SCREENLAYOUT column of MF_SCHEDULED_TASK for taskID. Updating that row before StartApp matters, because the client probably reads the layout only when the app starts.

The assertions come in a fixed order. After start, GetCurrentAppDisplay(640, 480) must have a PageView whose controls include "Customer", which confirms the first page is shown. I take the ScreenChanges count as a baseline, instead of assuming zero, because starting the app may already have raised notifications. After NextStepChangeRequest(session, false), the count must be exactly the baseline plus one, and the display must now include "Quantity". Requiring exactly one catches both a page turn that is never announced and one that is announced twice.

I am not changing any runtime code, so if this test fails, the fix belongs elsewhere and is out of scope here. One thing to confirm is that "Customer" is the first step and "Quantity" comes directly after it in the test task's workflow. The earlier test uses a "Quantity" step, which suggests so, but the order has to hold for the next step to land on page 1.